The method that builds today's date as a "yyyyMMdd" string for the SQL Server query does so in a roundabout way, by formatting and then splitting and reassembling text. I want the same value produced directly, so the code is simpler and easier to trust.

Today the code formats DateTime.Now as "dd/MM/yyyy" with the invariant culture, then splits that string on '/' three separate times and concatenates the pieces in reverse order to get "yyyyMMdd" in FechaActualSqlSever. It works, but only because the format string and the index positions [2], [1], [0] are kept in step by hand. It also needs a comment to explain the trick and allocates several split arrays. Formatting straight to "yyyyMMdd" with CultureInfo.InvariantCulture gives the identical result: the same local server date, zero-padded day and month, four-digit year.

Behaviour does not change, including the use of local time. FechaActual is dropped. I should check that nothing later in the method still reads it. I also need to confirm that the query using FechaActualSqlSever stays the same. A test can pin the output to exactly eight digits matching DateTime.Now.ToString("yyyyMMdd"), and should run under a non-invariant current culture to show the result does not depend on it.